In the program editor of a standard (non-carburising) program, a step can be copied but not moved. A user who wants to change the order of the steps has to rebuild them by hand. Steps should be movable one position to the left and to the right in the step grid, in standard programs only. Like copying, this should not be offered in carburising programs. The step's values should travel with it.

At present the standard-program test checks copying. It shows the "Prog.-Editor" tab and clicks bt_schritt_kopieren. It then checks that the grid grows to 4 columns, that the copied column carries the same HlpIntInfo index in row 2, and that row 3 holds "01:00:00". For a carburising program loaded from kopie.xml, it checks that the copy button is hidden. Nothing checks reordering, which is what I am adding next to copying, with a pair of buttons, bt_schritt_links_verschieben and bt_schritt_rechts_verschieben, shown under the same condition as the copy button.

For the test I extend the same fact and rename it to StepIsCopiedAndMovedInStandardProgramsOnly. The two copies are identical after copying, so a swap would show nothing. I copy once more, which should give a column 4, and type "00:30:00" into row 3 of that column. To do that I reuse the Tippe helper from EditorControlTests, which means making it Friend instead of Private. Then I select column 4 and move it left, and expect row 3 to read "00:30:00" in column 3 and "01:00:00" in column 4. After that I select column 3 and move it right, and expect the original order back. Row 3 is the best row to check because it holds a value the test controls, and moving back and forth shows that the values travel with the step.

For the carburising case, checking that the left button is hidden is enough for the test. In the code both buttons should follow the same visibility flag as bt_schritt_kopieren. I still need to decide how the buttons behave at the grid edges: the first step column should not move left, and the last should not move right.